The positions grid's one-click pre-order confirmation does nothing today. Its load method ignores the rows, and its pre-order list is never filled. It should show the securities pre-orders, build one request per row on OK, and return true, the same way the regular pre-order confirmation does.

Right now PosiPreOrderConfirmDlgViewModel is a stand-alone partial class. It has a dynamic PreOrderList property that nothing populates and an empty LoaderPreOrderInfos taking six arguments (list, setupTemplate, lastPrice, arg3, isOTC, isBond). The view model behind the securities confirmation, PreOrderConfirmDlgViewModel in WELVAVEX.Client.MessageManager, is being given the real behaviour. It loads the rows into PreOrderInfosList, and its DoConfirm builds one ReqFunctdsecuL_4_42DTO per row, tagged with SendId, into PreOrderList. The positions dialog does the same job, so I would rather not copy that code into it.

The cleaner route is to make PosiPreOrderConfirmDlgViewModel derive from PreOrderConfirmDlgViewModel and delete its own members. The base six-argument LoaderPreOrderInfos has the same parameter types, so existing callers bind to it without changes. PosiPreOrderConfirmDlgView likewise derives from PreOrderConfirmDlgView. A test should check that loading then OK gives one request per row, with StrTag equal to SendId, and a true result, and that Cancel leaves PreOrderList empty.